The procedure edit controller in the tendering MVC project, like several sibling files, carries a long tail of using directives that nothing in the file needs. Some of them are listed twice, which produces compiler warnings. It also declares a protected table field for the old budget settings table that no longer appears to be used. This clutter hides the real dependencies, slows review, and keeps references to library namespaces we would like to detach from. The controller and the related files should import only what they use and hold no dead members, with no change in behaviour.

Right now ProcedureEditControllerGenerated opens with a large block of using directives. Several of them serve no purpose in this file. Fenlalio.CommonLibrary.Common.Configuration.Application is imported twice, once near the top and again further down. Namespaces such as MvcLib.Mvc.Generic, MvcLib.Enum, the ViewElements.Gateways group, MvcLib.ActionListeners, DataTypes.Enumerations, Services.Configuration, Common.Configuration.Publisher and Common.ContentStorage are probably not referenced by anything the class declares. The class also declares a protected MVCViewTable field, _fdsBudgetSettingsTblBugetSettingsTable. Judging by its name it belongs to a budget settings table, but nothing in the class seems to assign or read it.

The cause is simple drift. Imports and members pile up as features move, and nobody prunes them. Because the class is abstract and partial, and derives from ProcedureDocumentControllerBase, I can't treat the field as dead just because this file never touches it. Before I delete it, I have to search the whole solution for _fdsBudgetSettingsTblBugetSettingsTable, including the other partial pieces of the class, any concrete subclasses, and views that might reach it. If anything still uses it, it stays. The same caution applies to each namespace. I will remove a directive only when the file compiles cleanly without it, not just because it looks unused, since extension methods and attribute types can hide a dependency.

I considered a narrower fix: drop only the duplicated Configuration.Application line to silence the warning. But the sibling files in this cleanup carry the same kind of noise. That includes the file with the long run of Options, Metadata and BaseDataContainers imports, the one importing CommonLibrary.Mvc.Controls.*, and the one with the Managers.Generated and ModelBase.Generated imports. Handling them together with the same rule is more consistent. I am deliberately not reordering or regrouping the surviving directives, so that the change stays easy to review. One wrinkle in the sibling file is that removing directives leaves runs of empty lines where they used to be. That is cosmetic, but worth a glance so the layout doesn't look broken.

The edge cases are mostly about compilation. The first is a type that resolves through one of the removed namespaces only because another namespace that is still imported contains a type of the same name. Removing the import could then change which type a name binds to, or make it ambiguous. The second is a static import in a sibling file, the GenericDataSeriesFunctionQueryComposition one, whose members may be called without a qualifier. The third is a conditional-compilation block that uses a namespace only under some build configurations. For the field, the risk is a derived class or a reflection-based lookup that finds it by name.

The check that matters is a full solution build in every configuration, with no new errors and fewer warnings. Tests should confirm that the procedure edit page still renders and posts correctly, especially the framework agreement pillars row, which sits right next to the field. A quick search that finds no remaining reference to the removed field would pin down that it really was dead. No runtime behaviour should differ.